When external document lines are loaded, the VAT rate on each line is read from the wrong column of the row. As a result, items can show an incorrect VAT value, or fall back to 23. Each line's VAT should reflect the stored VAT rate so that tax calculations and totals are correct.

The line-item loader fills its properties from columns named in CBDExtDokumentyWiersz. For VAT, it currently reads row[CBDExtDokumentyWiersz.WVat] through DataGettingHelper.ToInt, with 23 as the fallback. The rate itself is held in the WStawkaVat column. WVat probably holds something else, such as a VAT amount or flag, which would explain the wrong or defaulted rates. The fix is to point the ToInt call at WStawkaVat and keep the same conversion and the same fallback of 23. I'll also update the trailing column comment so it stays truthful.

I'm not changing the type or the rounding. VAT stays an int, and the fallback only applies when the column yields no usable value. I still need to check that WStawkaVat exists on CBDExtDokumentyWiersz and that the query feeding this row actually selects it. If it doesn't, every line would quietly get 23. A test should build a row where WStawkaVat and WVat hold different values and assert that VAT matches WStawkaVat. A second test should use a null or empty WStawkaVat and assert that VAT comes out as 23.